The Spread sheet code is out of step with the GrapeCity.Spreadsheet API it builds on. The checks for ordinary worksheets use enum names that do not exist there. The axis cache reset calls the wrong member. The project needs to build against that API again, and ordinary worksheets must still get their worksheet-only setup and have their cached axis data thrown away.

In this file, the reset path calls axisManager.Clear() and then axisManager.Invalidate() when an axis manager exists. Further on, isWorkSheet is computed by comparing TemplateSheet.Type with WorksheetType.Default. The code that uses this API names the same worksheet kind in different ways: Default, Sheet, SpreadsheetCore and Root. Since the related checks elsewhere are moving to WorksheetType.Worksheet, that is probably the one value the library defines. This comparison should use it too, so that the header and footer branch still runs for plain worksheets and does not quietly turn false.

For the cache, the sheet-added and EndInit paths are switching to CachedLinearRangeAxisManager.InvalidateCaches(). I'll call that here in place of Clear(), and keep Invalidate() after it as it is now. Other files need the same renames, such as WorksheetLocks.Objects and ProtectionMode.None. A test should confirm two things: a worksheet-type template still takes the worksheet branch, and after a reset the cached row and column sizes are rebuilt instead of keeping stale values.